The formplot element code that handles coordinate-system, scale and mini-table drags has a lot of needless noise. Each pattern-match case copies its already-typed variable into a second local with a different name, like mod, scaleModification or miniTableModifiationPoint, and then uses only that copy. Some of the copies are misspelled. This makes the switch blocks longer and harder to scan, and a reader has to check that two names refer to the same object. I want the copies gone and the pattern variables used directly. Behaviour must stay exactly the same.

Three switch statements in this element dispatch on pattern-matched types. The preview drawing case for the coordinate-system modification binds cm and then assigns var mod = cm before reading mod.Delta. The PerformModification switch does the same three times: cm becomes mod, sm becomes scaleModification, and mtm becomes miniTableModification. The switch that turns a modification point plus a location delta into a modification object copies csmp, mmp and smp into csModifiationPoint, miniTableModifiationPoint and scaleModifiationPoint. Those last three names are misspelled. Every copy is a plain reference alias with the same static type as the pattern variable, so it adds nothing.

This probably comes from an older cast-then-assign style that got mechanically folded into case patterns, which left the alias behind. One knock-on problem is C# scoping. Locals declared in different case sections of one switch share the switch block's scope. That is why the code uses distinct names like mod versus scaleModification, and it is also why two cases can't both declare var mod. Dropping the aliases removes that naming pressure.

I could also rename the pattern variables to longer descriptive names instead of keeping cm, sm, mtm, csmp, mmp and smp. I'm keeping the short ones. Each case body is only a few lines, the type name sits right there in the case label, and the guard lines such as cm.Source.ID != Element.ID already use the short names. Renaming would grow the change without making anything clearer. I'm also leaving the duplicated new Point( locationDelta.X / Plot.Transform.Size.Width.AsMm, ... ) expression in the three modification-point cases alone. Pulling it into a helper is a separate refactor, and the goal here is purely to remove aliases.

The one local I keep is miniTable in the mini-table case. It isn't an alias of the pattern variable; it stores mtm.MiniTable and is then read and written through miniTable.Location, so it still shortens the assignment line. The comments about clamping, unclamped storage, zoom-scaled grip size and the millimetre-to-fraction conversion all stay in place above the same expressions.

Semantically nothing should move. The preview still clamps Delta plus CoordinateSystemLocation to the 0..1 range per axis with Math.Max and Math.Min, and multiplies by the size in millimetres. PerformModification still adds the unclamped delta to CoordinateSystemLocation, FormplotScale.ScaleLocation or the mini table's Location. The source-ID guards still break out when the modification belongs to another element. Unmatched types still fall through to the base implementation. Reference aliasing can't change evaluation order or identity, so there's no edge case around nulls either, because the pattern match already guarantees non-null. No other file needs to change, since every alias is method-local.

Existing tests should be enough. If I add any, they should pin down three things. Performing each of the three modification kinds shifts the matching location by exactly the delta. A modification whose Source.ID differs from the element's ID leaves the locations untouched. Creating a modification from each point type yields the delta divided by the element's width and height in millimetres, for example 18 mm on a 180 mm wide element giving 0.1. A preview check for a location of 0.9 plus a delta of 0.3 clamping to the far edge would cover the drawing path.